The shared server data used by the game tests has no voyage revival consumable, so the test for reviving a failed voyage with an owned item has to inject its own Emergency Antimatter record. The baseline player should own one, so tests start from a realistic inventory. The test for paying to revive a failed voyage still needs a player without that consumable, and the inventory total shown in the menu should reflect the extra item.

Right now the revival-by-item test edits items.json to append an Emergency Antimatter record (id 90, type 13, symbol voyage_revival) and then asserts that id 90 is gone from both `Game(host).Store` and `Account.Instance.character.items` after confirming the revival, with `premium_purchasable` still at 120. Once the common data carries this consumable, probably as item id 7 at index 6 of the `item` array, that injection is redundant. So that test drops its `data.Change` on items.json and checks that item 7 is consumed instead, keeping the health text and premium currency checks. Those checks are what the test must pin down: the owned item is spent and no premium currency is charged.

The paid-revival test, `AVoyageOutOfAntimatterFailsAndIsRevivedForItsCost`, assumes no consumable is held. With the item in the baseline, the game would probably offer the free item path instead of charging. So I strip the entry from the copied data. Removing by position 6 keeps it short, but it quietly depends on the array order in items.json. If records are reordered, the wrong item goes, so matching on id 7 would be sturdier. I add a comment saying this test runs with no voyage consumable held. Elsewhere, the inventory test's `currentTotalAmount` moves from 9 to 10 to account for the extra item. Other tests that count or list items probably need a look too.